The match tests do not exercise the results and rewards screens the way the game runs them. The results test calls the winner check and the label fade by hand instead of letting the screen's own animation fire them. The rewards check only asks whether an animated badge ever appeared, not whether it reached the right rank. The wait allows an implausibly long run of frames. The difficulty selector also starts in a state the real lobby never shows. I want the tests to run these screens through their real animation flow and check what the player actually sees.

Right now the test scene gives the results prefab no animation, so nothing ever calls ResultsMenu.CheckWinner or ResultsMenu.FadeLabels. The tests make up for this. The results test asserts that every label in m_AllLabels starts fully transparent, then runs FadeLabels and a wait by hand. The skip-to-results theory runs CheckWinner by hand before it reads the result flags. That proves the methods work when called, but it would not notice if the screen stopped triggering them. The scene setup is where this really belongs: an Animator playing a "Results" clip on the results prefab, with events at fixed times for the sound effect, the winner check and the fade. The tests should then only step time.

Once that is in place, the skip test can do "GameplayMenu.OnSkipToResults" on its own and compare the flags straight away. I expect the winner event to have fired during that step, but I need to confirm it. The results test can assert "Defeat,Victory" right after the screen opens, do "wait 1", and then require every label at full alpha. I am dropping the check that labels start at zero alpha. The clip now fades them on its own schedule, and the moment the test first looks may not line up with a clean starting state. Both tests read the two result flags with the same expression, so I will pull that into a small helper in the test class.

The rewards side has the same gap. The badge prefab has an Animator and PlayerBadgeAnimated, but no clip length or events, so RewardsMenu probably never sees the badge advance. That may be why RunRewards allows 9000 steps of 1/30 s. I will give "BadgeAnimation" a 5 s length and, for each stretch starting at frames 0, 240, 480, 720 and 950, three events: "badge", "label" and "star". Each event sits 60 frames after the previous one, scaled over the 1196-frame clip. With real events the menu should reach m_MainMenuButton much sooner, so I will cut the cap to 900 steps, which is 30 simulated seconds. Shortening the generated audio clips from 44100 to 4410 samples at 44100 Hz makes each sound last 0.1 s. That should keep sound-gated steps from using up that budget, though I still need to check whether anything actually waits on audio.

The badge assertion also gets stricter. Any PlayerBadgeAnimated showing up was enough before. Now, during the rewards run, some PlayerBadge under the animations overlay has to show a RankLabel equal to stars / 2 + 1 for that case. That ties the test to the rank the player should reach, not just to an animation having started. The existing checks that the overlay ends with no children, and that the badge was seen at some point, stay as they are.

The difficulty toggles had no default in the test scene. The lobby test switched the first one off, which says nothing about what a player starts with. The scene builder will set IsOn on each of the three toggles, true only for the first. The lobby test can then assert the initial state is true, false, false, and move the selection to the second toggle by turning the first off and the second on, before it clicks ready. It still has to see the lobby remain on top.

The tests should pin down several things. The winner flags must be correct right after skipping, with no manual call to the winner check. The labels must be fully visible one second into the results screen. The main menu button must appear within 900 steps. The animated badge must show the expected rank label. The difficulty selector must start on its first option.